The check that the eye capture is centred sits in its own test. That test runs a second full capture and hardcodes lane 0's offset of -4. I want the centring expectation to live in the existing eye-shape test. It should sit beside the other eye checks and use that test's row calculation, not a duplicate with its own magic number.

The existing test already reads m_PhyData and works out the eye's row as 4 * nLane - 4 + m_nCenter. It then asserts an open value above 40 at column 64 and values below 6 sixteen phase steps above and below, and twenty-eight codes left and right. CentresTheCaptureOnTheEye opens the form again and captures again. It asserts "Done" in progressMessage and checks that -4 + m_nCenter equals 32. That is the same row expression with lane 0's offset written in by hand. Keeping both means an extra capture and two places that encode the same row layout. The rows run from 32 phase steps below the centre found to 16 above it, so the eye's centre belongs at row 32.

I fold that check into the existing test by asserting nRow equals 32 before the data checks. The explanatory comment moves with it. This pins the centring for whichever lane that test checks, through the formula the other assertions already rely on. The separate test goes away. The "Done" progress check goes with it unless the remaining test already covers it, which still needs a look.